Several local variables in the BAL repository code have misspelled or awkwardly cased names: validWorkItemPropertieList, tFSLoggedInuserName and opResut in the SmartDocs repository code, and similar slips elsewhere in the BAL layer. They make the code harder to read and search, and they invite new code to copy the typos. The names should be corrected to plain, consistently cased English so that reviewers and maintainers can follow the logic. Behaviour must not change at all: same calls, same results, same log output and same saved work items.

In this repository class, the method that creates a work item from a SmartDocs section fetches the valid work item types from mPersistenceServer.GetWorkitemTypes(null). It stores them in validWorkItemPropertieList. It matches the section's type against that list case-insensitively, adopts the server's spelling, and later passes the same list twice into GetChildrenHierarchy. Further down, when System.AssignedTo is empty, it reads the logged-in user's display name into tFSLoggedInuserName. AddExistingLinkInWorkItems and IsWorkItemsAlreadyLinked both keep their OperationResult in a local called opResut.

There is no functional fault here. The need is readability. "Propertie", "opResut" and the odd casing of "tFSLoggedInuserName" are typos that break searching for opResult (the spelling other BAL code already uses) and make reviewers pause. The same kind of slip appears in neighbouring BAL files, such as onylErrorLog, copyWorkItemsSumary, lstPosibleWorkItems, createfolderopreation, customContolsXmlFilePath and paresTreeItemValue. So this belongs to a wider cleanup and I handle all of them in one pass.

I limit this to renaming locals: validWorkItemPropertyList, tfsLoggedInUserName and opResult. I could also touch public member names or method signatures such as GetWorkitemTypes or IsLinkedToExistingWorkItem, but renaming those would ripple into interfaces and callers I haven't examined. So I leave them alone. The same goes for the DebugLogger text "ListPosibleWorkItems" in the baseline copy code. Changing it would alter log output that someone might grep for, so I rename only the variable and keep the string. In the parse-tree code only the local paresTreeItemValue gets fixed. The loop variable paresTreeItem stays as it is for now.

The renames have to be complete within each scope, or the build breaks. validWorkItemPropertyList is used in the null-and-count check, in the Any comparison, in the First lookup, and in both GetChildrenHierarchy calls, one of them deep inside the link-creation branch. In AddExistingLinkInWorkItems, opResult is assigned by the first CreateLinkToExistingWorkItem call and by the fallback to CONST_RELATED_WI_LINK_TYPE. It is then checked before Save(), reassigned from Save(), and returned. Each of those spots has to use the new name. A renamed local must also not shadow or collide with an existing field or variable called opResult in the same method, so I check each method's scope before renaming.

Some quirks stay on purpose, because this is a pure rename. The save in AddExistingLinkInWorkItems still depends only on the last link attempt. The type match still lower-cases before an InvariantCulture compare. The case-insensitive match still adopts the server's spelling, and a failure there is only logged. I am not fixing any of these here, and the comments describing them stay accurate.

For verification, the key check is that the solution compiles. A missed occurrence shows up at once as an undefined identifier. The existing tests should pass unchanged. If there are tests around work item creation, they should still show three things: a lower-case section type is normalised to the server's spelling, an empty AssignedTo gets the logged-in user's display name, and a rejected child link falls back to a related link and is then saved. Log strings should be byte-for-byte the same.